When the game throws and the error screen is started in its place, the process crashes inside Mesa instead of showing the error text. The error screen must come up reliably on Linux/Mesa, so players see what went wrong rather than a hard crash.

After the failed game is torn down, ExceptionGame starts as a second game in the same process. MonoGame does not delete the failed game's GL context at once. It queues it in a private static list on GraphicsDevice, _disposeContexts, and deletes it during the next game's loop. By then SDL has closed the display that context came from, and Mesa crashes when it tries to delete it.

I can't change when MonoGame drains that queue. The lowest-impact fix is to clear the list at the very start of the ExceptionGame constructor, before any of ExceptionGame's own graphics work. I reach the static field by reflection, cast it to IList and call Clear. This leaks that one context, which is acceptable because the process is already ending on an error screen. The cost is that the code depends on a private field name. If MonoGame renames it, GetField returns null and the constructor throws, so that is worth watching when MonoGame is upgraded. A unit test is awkward here; the check is to force an exception under Mesa and see the error screen render.